The transverse Mercator list entry that runs on the Gauss-Kruger routines is registered through a different projection-code source than the other projection entries use. It should register under the shared code, so lookups such as the UTM, MGRS and USNG notation conversions reliably find it.

Today the list entry's vector is built with PeProjection.TRANSVERSE_MERCATOR as its code. The doc comment says this entry borrows PePrjGaussKruger's forward, inverse and constants functions rather than having its own. The Albers and centre-origin rectified skew orthomorphic entries take their codes from PeProjectionDefs (PE_PRJ_ALBERS, PE_PRJ_RSO_CENTER). The UTM helpers resolve transverse Mercator with PeProjList.getProjection(PeProjectionDefs.PE_PRJ_TRANSVERSE_MERCATOR). If the two constants are not the same value, or the first one is retired, that lookup probably returns null and utmForward fails.

The fix is to build the entry with PeProjectionDefs.PE_PRJ_TRANSVERSE_MERCATOR. The Gauss-Kruger function delegates, the "ESRI" authority, "10.1.0" and the "Transverse_Mercator" name stay as they are. I still need to search for any other users of PeProjection.TRANSVERSE_MERCATOR and move them to the same source. A test should fetch transverse Mercator by the PeProjectionDefs code, check that the result is non-null and uses the Gauss-Kruger forward, and round-trip one UTM point.